The device driver no longer builds against the current SDK type library and the shared Types definitions. The connection-state enum members and the online/offline index member it refers to have new names, so every comparison of Db.ConnectionStatus and every SetValue, GetValue and SetMenuItemValue call that uses the online index fails to compile. This hits the method that scans the gateway's sub devices and builds the instrument list, and other methods too. The driver needs to build again and keep exactly its current behaviour: connection checks, the online-value reads and writes, and the published instrument list.

The method is a state machine over MethodState. In Start it stops the progress bar and finishes if Db.ConnectionStatus equals connState_OffLine. Otherwise it loads the ini file database if needed, and if the status equals connState_OnLine it moves to IsOnline. IsOnline finishes early when the status is not connState_OnLine. When the device is online, it resets m_CurrentSubDeviceIndex to 0 and writes it to var_sub_device_index, then walks the sub devices one transaction at a time. SetActiveWirelessDevice writes the command 0 request fields, and CreateInstrumentItem reads the stored sub device values back. Every one of these reads and writes uses Types.eOnOfflineIdx.Online. A timer callback counts _iWaitConnect down and stops waiting when the count reaches zero or the status becomes connState_OnLine.

The failure comes from the names, not the logic. The SDK's enumSDKConnectionState now exposes enumSDKConnectionState_DISCONNECTED and enumSDKConnectionState_ONLINE. The Types.eOnOfflineIdx member is now spelled online in lower case. None of the old identifiers resolve, so the fix is to point each reference at its current counterpart.

I could cast the status to an integer and compare against the old numeric values. I could also add local constants or an alias layer that keeps the old names alive. Both hide the real dependency, and the cast silently breaks if the SDK reorders or renumbers its states. Referring directly to the SDK's and Types' own members keeps the compiler checking the mapping. That is what I want when the library is updated.

The mapping needs care. I am treating the old off-line state as enumSDKConnectionState_DISCONNECTED and the old on-line state as enumSDKConnectionState_ONLINE. That matches the intent of each check, but it still needs a look whether the new enum has extra intermediate states that the old one folded into off-line. If it does, Start would no longer finish immediately for those states. It would presumably fall through to the branch that waits on the timer, and the timer only exits on ONLINE or when the countdown reaches zero. The IsOnline guard uses inequality, so it stays strict whichever states exist. For eOnOfflineIdx, online must be the same slot that Online was. Otherwise every value written here lands in the wrong index and the instrument list comes back empty or stale.

The same renames run through the rest of the driver. Other methods call SetValue, GetValue, GetValueByteArray, GetValueString and SetValueWithUpdate with the online index. These include the one that writes sub device entries and the ones that build command 183, 188 and 190 requests. All of them have to change for the project to build, so I will search the whole solution for eOnOfflineIdx.Online and the connState_ members. One neighbouring method also has a different default, SubstitutionValueCode.Latest instead of OperationalMode. That is a separate matter and does not touch this method.

A test should drive the state machine with a mocked Db. With the status DISCONNECTED, Start must stop progress and finish. With ONLINE, it must reach IsOnline, write index 0 and then increasing indices to var_sub_device_index through the online slot, and publish the instrument list string through SetMenuItemValue on the online index. A further case should return a non-online, non-disconnected status and check that the wait timer stops once the status turns ONLINE or the countdown reaches zero.